The AIS message decoding code is littered with redundant casts to int. Examples are `int val = (int)0;` in the bit-field getters, `(int)itemp` when assigning date parts, and `(int)BitConverter.ToInt32(...)`. These expressions are already int, so the casts add noise and make a reader wonder whether a conversion matters. Remove these no-op casts throughout the decoders so the field-reading code is easier to read. Behaviour must stay exactly the same.

In this class, the field getters (GetChannelNumber, GetChannelMode, GetBit, GetLongitude, GetLatitude, GetTransitionalZoneSize) each declare a local as `int val = (int)0;` and then pass it by ref to VdlMessage.breakbyte. The literal 0 is already an int, so the cast does nothing. The same pattern appears across related decoders. It shows up in an assignment from BitConverter.ToInt32, which already returns int. It appears in the bits-left comparisons against 30, where vdlmsg.Length * 8 minus the cursor arithmetic is probably already int, though I should confirm the types of ucCurrentByte and ucCurrentPos. It also wraps sign-extension thresholds like `(int)(8388607)` and the date fields copied from itemp. The casts hide which conversions really matter, such as the `(byte)` narrowing and the `(uint)` reinterpretation in sign extension.

I will remove only the casts whose operand is already int. Casts that change type stay: the `(byte)(val & 255)` returns, the `(byte)(o % 0xff)`, and `(uint)(temp | -16777216)`. A broader cleanup could tempt me to rewrite the sign extension or the masking, but that would change semantics and is out of scope.

The edge case to watch is the bits-left expression. If either cursor field were a wider or unsigned type, the parenthesised cast could be doing real work. I will check their declared types before dropping it. Because the generated code should be identical, existing decode tests should be enough. A test should pin down the getters' results for known bit patterns, plus a negative latitude and longitude through the sign-extension path.